DorlavexMaster can't be used as a normal code-first context. Its OnModelCreating throws UnintentionalCodeFirstException, and the default constructor depends on an EDMX-style named connection. We need the context to build its own model against the master tables that the database script creates. It should accept either the entity-form connection string in Web.config or a plain SQL connection string. Entity Framework must never try to create or initialize the schema.

Right now the parameterless DorlavexMaster constructor passes "name=DorlavexMaster" to DbContext, and the string overload passes its argument through unchanged. OnModelCreating throws UnintentionalCodeFirstException, so the context works only through an EDMX mapping and can never build a model in code. Web.config holds the entity form (metadata=...;provider connection string=...). A code-first DbContext can't use that form directly. So I'll pull the "provider connection string" value out with a DbConnectionStringBuilder, and fall back to the whole string when that key is missing. That way both forms work. The parameterless constructor will read WebConfigurationManager.ConnectionStrings["DorlavexMaster"] and chain to the string constructor, so both paths get the same normalisation. A static constructor will set a null initializer, so EF never tries to create or migrate tables that the master script owns.

The mapping itself is large: table names, renamed columns, keys, and relationships the conventions can't infer. Deleting a user must not cascade. I'll put all of that in a separate DorlavexMasterModel.Configure and keep OnModelCreating to a single call. DorlavexSync needs the same constructor and initializer treatment. Its mapping is small enough to live inline. A test should build each context's model offline with a SqlClient provider manifest and a connection string in entity form. It should then check that a query against a known entity, such as Setting, targets [dbo].[Setting].